The guide table rows are loaded with the wrong types. The begin condition is read as a bare int, while the end condition is already read as a WinMsgType enum. The end-condition value is forced to an int, and the guide types come back as plain ints. Guide code can't compare these against the real enums or use non-numeric condition values. The loaded row fields should carry the proper types.

RefGuide currently reads BeginContidion with GetInt, EndContidionValue with GetInt, and GuideType as a List<int>. Only EndContidion goes through GetEnum with WinMsgType. So the two halves of the same begin/end pair are typed differently. The condition value is forced numeric even though BeginConditionValue is already a string, and callers have to cast guide-type ints themselves. I'm making BeginContidion a WinMsgType, loaded the same way EndContidion is: (WinMsgType)(int)GetEnum. EndContidionValue becomes a string, mirroring BeginConditionValue, so a value like a window name survives. GuideType becomes List<GuideType> via GetList with typeof(GuideType). The same retyping is happening in sibling tables like RefTeach and RefLevelCondition, so I'll keep the pattern consistent rather than add ad-hoc casts in callers.

The field named GuideType now shares its name with its element type. C# usually resolves that, but it still needs a look. Any caller that compared BeginContidion or EndContidionValue to ints, or iterated GuideType as ints, will stop compiling and must be updated. A test should load a row and check that an enum name parses into BeginContidion and each GuideType entry, and that a non-numeric EndContidionValue stays intact.